On the driver group page, deleting a group that another user has already deleted shows the concurrency message and then lists the groups again. That second listing does not match how the page first shows them. The grid's table style gains a second set of column styles, and the grid can end up with an extra table style. After this refresh the list should look exactly as it did on first open: four columns, the group id column hidden, and no empty new row.

BindDataGrid builds the grid layout for dbgrdDriverGrpList. It sets tsDrvGrpList.MappingName from the current DataMember, adds four column styles (the last is tbGroupId with Width 0) and adds tsDrvGrpList to the grid's TableStyles. After that it sets the DataSource and marks columns by position as read-only. A comment even admits that each call adds the four column styles to the same table style again. That is harmless on first load. But the delete path calls BindDataGrid again when it finds the row was already deleted by someone else. The column styles then stack up to eight, and TableStyles.Add is handed a style the grid may already hold. The grid no longer looks the way it did on first open.

I'll make the method safe to repeat. It clears tsDrvGrpList.GridColumnStyles before refilling it, and adds the table style only if TableStyles does not already contain it. Clearing and refilling is simpler than a separate "refresh" path that skips layout work, and it keeps the positions 0 to 3 used afterwards valid on every call. Creating a fresh table style each time would also work, but then the old one would linger in TableStyles unless it were removed as well, so reusing the one style seems cleaner.

The test inserts a group of type 2 and opens DriverGroup with confirmations answered "Yes". It selects that row, deletes it directly in the database, then clicks cmdDelete. It asserts the "Conncurrency.delete" message appears, the first table style holds exactly four columns with column 3 at Width 0, and the bound view has AllowNew false. A finally block removes the row in case the test fails partway.